The recompiled function files call the CPU timing helpers (`CPUTiming.ROMFetch`, `CPUTiming.JumpCycles`, `CPUTiming.SequentialSaving`) inconsistently. Some files pass named arguments such as `cr32:`/`str:`/`n32:`, others use a different set of names for the same helper, and some wrap the result in a `(ulong)` cast. These call sites depend on parameter names and return types that may not match the helpers' current signatures, which makes them fragile or broken to build. I want every call site to use one uniform form that works with the helpers as they are now, with exactly the same cycle accounting.

Each routine in this file, such as `CutsceneGetLeader` and `CutsceneGetPartner`, charges cycles in blocks. It calls `CPUTiming.ROMFetch` with five counts, sometimes adds a constant, and finishes each return with `CPUTiming.JumpCycles` on the popped target. Every one of these calls names its arguments: `cr32`, `str`, `n32`, `n16`, `s32` for `ROMFetch`, and `target`, `mixedMode` for `JumpCycles`. Other files call the same `ROMFetch` with entirely different names (`halfCycles`, `stackCount`, `visitCount`, `speculativeEntryAddr`, `speculativeOpCycles`). Another file passes positional arguments but casts the result to `ulong`. These name sets cannot all match one method. So at least some of these call sites are probably bound to parameter names that no longer exist, and C# rejects a named argument the callee does not declare.

The cause is coupling. A named argument ties the call site to the callee's parameter names, so renaming a parameter in `CPUTiming` breaks every file that spelled the old name. The cycle math does not change at all, yet those files still fail to build. The `(ulong)` casts are the same problem for return types: they assume a return type and may now be redundant or a mismatch against `Scheduler.Cycles`. The call sites should depend only on argument order, and on whatever type the helpers return.

One alternative is to pick one name set, say `cr32` and friends, and rewrite every file to use it. That would still break the next time a parameter is renamed. Another is to add overloads or aliases in `CPUTiming` so the old names keep working, but that bloats the timing class to suit stale callers. Positional arguments need nothing in `CPUTiming` to change, and they survive future renames. So I am dropping the names and the casts and keeping the values exactly as they are.

The main risk is argument order. C# named arguments can be given in any order, so a call written as `cr32:…, str:…` is only equivalent to a positional call if the declared parameters come in that same order. Every `ROMFetch` call in this file lists its names in the same sequence, and `JumpCycles` lists `target` before `mixedMode`. I still need to check the actual declarations in `CPUTiming` and confirm each positional slot lines up. A silent swap, such as `str` and `n32`, would compile and quietly skew timing. The same check applies to the `halfCycles` set in the other file and to `SequentialSaving(addr, sequentialCount)`. Constants written as `0x0` are harmless as positional values.

Nothing else in these routines changes. The event checks against `Scheduler.NextEvent` stay as they are, and so do the resume addresses passed to `TryResumeAt` and the return-address comparisons. The same rewrite has to reach every generated file that calls these helpers with names or casts, not just this one. I should search the project for `ROMFetch(`, `JumpCycles(` and `SequentialSaving(` followed by a name and colon, and for `(ulong)CPUTiming`, so that no stragglers remain.

A test should first establish that the project builds. Then it should show that `Scheduler.Cycles` ends up identical before and after for representative paths. In `CutsceneGetPartner` that means a partner found on the first iteration, the loop running out and taking the `GetEntityFromMonsterBehavior` fallback, and an invalid entity skipped. If the project has a cycle-trace comparison, a matching trace over a cutscene would show that no argument was reordered.